Some addons that list their embedded libraries in the TOC's "X-Embeds" line are not marked as Ace2-, Ace3- or Rock-based, so the library-based column understates what they use. Every addon whose X-Embeds names Ace2, Ace3 or a LibRock library should be flagged, whatever else its TOC contains.

Today the X-Embeds check that sets flag_is_ace2, flag_is_ace3 and flag_is_rock sits inside one Case of the Select over TOC keys, and within that Case only inside the If branch that also holds the inner If adding the key to otherInfos, after that inner If has ended. So the flags get set only when that key takes that path. If "x-embeds" is matched by another Case, or the condition of that enclosing If is false, the embeds are never looked at. The flags are about what the addon contains, not about which branch the key takes, so the check should not depend on that.

I move the check after End Select, so it runs for every key/value pair parsed from a metadata line, still keyed on key.ToLower = "x-embeds". The matching stays as it is: the value is lowercased and wrapped in ", " so "ace2" and "ace3" must be whole entries, while ", librock" only needs to start an entry. I still need to check that key and value are always set when the code reaches that point after the Select. A test should load a sample addon whose X-Embeds lists Ace3 and check that the library-based column shows it, and also cover a mixed-case key.